An ad that is on screen can only be closed by the user today. A game sometimes needs to close a showing ad itself, by its unit id. When it does, the pending show call should finish, any countdown should stop, and the usual close notification should fire, so the game gets its input back.

This view model already has a close path, but it can go to `_showWarningDialog()` instead of closing, so nothing lets outside code close the ad without asking the user. I am adding a public `Close()` with the same shape as in the other ad view models. It completes `Tcs` with a fresh `ProcessResult`, stops the countdown with `_stopCountDownTimer()`, and raises `_closeHandler` with an `AdCloseEventArgs2` that carries `AdUnitId`. `AdManager.ShowAd` hands its task source to the control and forwards the close callback to `CloseAdEvent`. So a forced close finishes the awaited operation and tells the game, and for popup ads it also turns game input back on. The other view models also call `StopTimer()`. This one probably has no such timer, but I should check that.

I use `TrySetResult` rather than `SetResult` because the ad may close on its own first, or be closed twice, and a second close must not throw. Other files change `DeviceInfo` to a `using static` import. `DeviceInfo` is probably a class rather than a namespace, so this file needs the same import. A test should check three things. A forced close completes the show task once. It fires the close event with the right unit id. A second call does nothing harmful.